The slip export ("出入库") feature has no automated test. Nothing checks that exporting an inbound slip fills the Excel report template with the right date, slip number, product code and amounts. Nothing checks the messages shown when the current table has no records or when a template file is missing. Regressions in the export forms could slip through unnoticed. I want a test that covers the happy path and both error prompts, so that changes to the report generation are caught.

The suite already covers slip entry and permissions through helpers such as Slip, Login, Click and Answering, but nothing exercises the export buttons on the 出入库加 and 出入库改 forms. I plan a test that starts the project host, creates one inbound slip "RK1" dated 2024-01-01 with quantity 3, and logs in as 管理员. It then switches the NavBar1 on 窗口1 to index 1 and opens the add form via Button10. Exporting from there with Button4 should produce only the prompt "当前表无有记录!", because that form starts empty. After closing it with Button5, I open the edit form via Button11 and export with Button7, expecting no prompts at all.

To check the output, I read Reports/采购入库单.xls under GlobalProperties.ProjectPath with NPOI's HSSFWorkbook. I open it inside a Using block so the file handle is released before later steps. I pin specific cells: the date, the slip number, the product code "SP001", and the formatted total "￥ 30" as strings, plus the numeric amount 30.0. The total cell is probably a formatted string and the line amount a real number, so I assert each with its own cell type. The cell coordinates depend on the template layout, so they still need a check against the actual template.

For the missing-template path, I delete Attachments/领用出库单.xls, switch the nav to index 2, open that form with Button14 and export. I expect exactly the "找不到…模板!" message naming the file. Deleting a project file could affect other tests, so I should probably confirm that ProjectHost.Start restores a fresh copy each run.